The pager code in the grid's button bar is hard to follow because its locals have cryptic names such as d, wc, vals, nams and psize. The page selector also builds its "Page N" labels by passing a bare "Page" string to SR.GetString instead of the named resource key that the rest of the resource lookups are expected to use. I want these names to say what they hold and the label to go through the named key. The rendered button bar, editor IDs, sizes, click handlers and combo contents must stay exactly as they are.

The code has three places to tidy. AddPageIndexButton builds a DefaultCellRenderer into a local called d. It uses d to make the bar button ID for the onclick string and to set the onclick attribute on the cell. The editor setup puts the WebControl from RenderUtils.AddEditControlToCell into wc, then sets its TabIndex, Width, ID, Enabled, style, CssClass and Height. The page selector fills two ArrayLists, vals and nams, with one entry per page up to psize, which is control.Pages. It then hands them to RenderUtils.AddComboBoxToCell. None of these names tells a reader what the object is. This matters most in the editor block, where the same control is configured across several branches.

I plan to rename only the locals: d becomes renderer, wc becomes editor, vals and nams become values and names, and psize becomes pageCount. These are plain local renames, so the emitted markup and script stay the same. I prefer this to pulling the editor setup into a helper method. That would be a bigger refactor and would touch cellRef and the base Init call that follows. A rename keeps the reading improvement with the least risk. I need to check that none of the new names shadows a field or parameter in these methods. A field named editor, renderer or values in the enclosing class would make later reads unclear, so I will check the class members before settling on the names.

The one line that is not a rename is the page label. It currently calls SR.GetString("Page") with a literal. I will switch it to SR.GetString(SR.Page), so the lookup goes through the named key like other resource access probably does. I still need to look at what SR.Page holds. If it equals "Page", behavior does not change and the benefit is that a typo can no longer slip in silently. If it differs, the current literal may be resolving to a missing entry, and the combo labels would change after this. I want to know which case applies before I call this a pure cleanup.

The edge cases are the ones the existing logic already handles, and I must not disturb them. When control.Pages is zero, the loop adds nothing and the combo is empty. The selected index is still control.CurrentPage-1. The height rule only applies when the button height is in pixels and the editor height is empty. In that case it sets the height to the button height minus five, so a 24px button gives a 19px box. Non-pixel heights leave the editor height unset. The editor ID still joins control.ID, the item's editor ID and CreateBarButtonID(), so editors on different bars keep distinct IDs.

Nothing outside this file should need changes, because the renamed identifiers are all method-local. The SR.Page constant is the only outside reference. It has to already exist with the right visibility, which I will confirm when building.

A test should pin down that the page combo gets exactly control.Pages entries, with values 1 through N and labels of the localized page word followed by a space and the number. It should also check that the selected index is CurrentPage-1. It should assert that the page index button's onclick string and the editor's ID, TabIndex, Width and derived pixel height come out the same as before. That includes a non-pixel button height leaving the editor height unset, and a disabled item producing a disabled editor.